The frequency boxes on the function configuration form have two problems. A frequency that is already nine characters or longer, such as "145.12500", gets a stray point added to its end when the box is formatted. Backspace is also blocked while the form is open, so a mistyped digit cannot be erased. Full-length values should be left as they are, and Backspace should work, while other stray keys stay blocked.

When state is set, the A frequency handler pads tB_A_CurFreq.Text to nine characters. If the length is from 4 to 8, it appends zeros. Every other length falls into the plain else branch, which appends a point and then pads. That branch is meant for short entries like "145". A text of nine or more characters also reaches it, and there the padding loop runs zero times but the point is still appended. A correct "145.12500" therefore becomes "145.12500.". A second block further down, probably the B channel's handler, has the same branch and the same fault.

I'll narrow both else branches to else if (leng < 4). A length of nine or more then skips both branches and keeps its text. I could clamp the loop count or strip a trailing point afterwards, but saying outright which lengths get the point states the intent more clearly. I'll rewrite the comment to cover "145" and the unchanged long case. Both blocks need the identical fix, or the channels will behave differently.

FormFunConfig_KeyPress runs with KeyPreview on, so it filters keys for every child control. It lets through only digits, '.', 'D', 'I' and 'N'. Backspace arrives as '\b' and is swallowed, so editing is impossible. I'll add '\b' to the allowed set and leave the rest of the filter as it is. Tests should check that "145.12500" is unchanged after formatting. "145" should become "145.00000" and "145.5" should become "145.50000", on both channels. Backspace should now be allowed, while a letter like 'a' is still blocked.